Every concrete search view model built on this common base has to implement several members, even when it only wants the obvious behaviour: the empty result for a typed code, the item's display name, loading an item with children, and searching with an exclusion list. This forces repetitive boilerplate in each subclass. Sensible default behaviour is wanted, so subclasses only override what actually differs.

Right now CreateEmptyWithCode, GetItemName, GetItemWithChilds and the GetObjectIds overload that takes a notIn list are all abstract, next to CreateCell, GetItemLight, GetItemLightByCode and the plain GetObjectIds. Those last ones truly depend on the item type. The four I'm changing can be expressed through other members, so I'll make them virtual with defaults. CreateEmptyWithCode returns an ItemSearchViewModelResult with IsFake set, and it ignores the code. GetItemName falls back to item?.ToString(), so a null item yields null. GetItemWithChilds delegates to GetItemLight. The notIn overload calls the two-argument GetObjectIds and filters out any id contained in notIn. That means a null notIn would throw. Filtering after the fetch also means fewer results than a server-side exclusion might give if the search is paged, which subclasses can still override.

Existing overrides keep working, because override against a virtual is fine. Other subclasses could probably drop now-redundant implementations, and that still needs a look. Tests should check that the defaults are used when not overridden. They should cover that notIn filtering removes exactly the matching ids and keeps the order, and that GetItemWithChilds returns the light item.